In the helper that builds event detail sections, the lookup results are held in variables named `res` and `res1`. The names say nothing about what they hold, so readers have to trace each query to find out that one is a code-list entry and the other an author record. The code should name these by what they represent, with the same behaviour: the same translated section text, and the same author picture, name and intro entries.

Right now, when a heading item is found, the loop looks up `codeList` by `CodeID` against `SectionContent`. If there is a match it replaces the content with `CodeDesc` or `CodeDescEn`, depending on whether `Language` is "TW". It then looks up `AuthorList` by `VA_No` against `SectionLink`. For a match it adds a "006" picture entry to the current `head`, and nested under that entry a "007" name/link entry and a "008" brief-intro entry. The two results are called `res` and `res1`. The suffix makes them look related, but one holds a code and the other an author. I'm renaming them `code` and `author`. Each rename covers only its own local scope, so no other part of the file needs to move.

This is purely a naming change. The null checks, the "TW" branches, the section type values and the `head` reference all stay exactly as they are, so any existing test of this builder should pass unchanged. A test worth having would feed in one heading whose content matches a code and one item whose link matches an author. It would check the translated text for both languages and check the nested 006/007/008 entries. That test would guard behaviour, not the rename itself. The same clean-up is probably going on in the exhibition controller's SQL join string, but it is independent of this one.